The walking town test still expects that casting at an NPC's side (lighting the lamp with the "gear" option on the harbour NPC) finishes a quest objective with code "152:1". The town should only offer talking to an NPC as the way to end an objective. The test and its header comment should describe and check just the talk path. The point is that the test passes for the right reason and does not pin down behaviour the town is not meant to offer.

Right now the town test seeds two quests on the account. Quest 7100 has objective "150:1" and is finished by pressing the harbour NPC's "talk" option. Quest 7101 has objective "152:1" and is finished after the talk items are gone, by pressing "gear" and waiting for `QuestHelper.IsQuestComplete(7101)`. The header comment also says that a casting at the NPC's side ends an objective. Since the casting path is no longer part of what the town should offer, this part of the test pins down behaviour we don't want.

I'll cut the test down to the talk path. I'll drop the 7101 progress entry from the account setup. I'll also drop the block that waits for the `BattleTalkItemUI` items to go inactive, presses "gear" and checks that 7101 has `HasComplete`. Last, I'll trim the header comment so it only mentions a word with the NPC. I could keep 7101 seeded and assert it stays incomplete after "gear". That would make the test depend on a "gear" option existing, so leaving it out is cleaner.

The rest of the test stays as it is. That covers the talk press, the 7100 completion and its `HasComplete` check, then home to the tower, back to the town, and the logout that ends the town. One edge case: the removed wait on the talk items was only there so "gear" could be pressed. Nothing after it seems to depend on it, but the home press right after the talk should be checked to make sure it doesn't need that wait.